The pre-sale pipeline details form breaks while it is being constructed if any of its icon resources (connection view, sale order, blank) comes back as Nothing. The form should still open and use a plain placeholder image instead, so that a missing icon does not stop the pipeline view from loading.

Right now frmPreSalePipelineDetails builds CONNECTION_VIEW, SALE_VIEW and BLANK as field initializers by passing WinResourceFile.ss_m_icon_ConnectionView24, ss_sub_sale_order and blank to New Bitmap. Passing Nothing to the Bitmap copy constructor throws. Because field initializers run while the form is being constructed, one missing or unresolvable resource stops the form from opening at all. I can't rule out that a resource lookup returns Nothing, so the field has to guard against it.

I'll keep these as fields and give each a guard: when the resource is Nothing, the field gets a blank 16×16 Bitmap, and otherwise it gets a copy as it does today. This keeps every field non-Nothing, so the grid code that uses them needs no change. Doing the guard inline fits the other forms getting the same treatment, and it is less churn than adding a shared helper. A test should check that the form constructs with each resource missing and that each field is a 16×16 bitmap in that case.